Two private fields in the apple-catching game controller have names that mislead readers. LastRangeNum sounds like the bound of some random range. In fact it is the index of the next apple to take from AppleAll's children, and it counts up once per catch. catchUIstate holds the CatchUIClick component, yet its name matches that component's own state field, so the code ends up reading catchUIstate.catchUIstate. Rename both fields so they say what they hold, with no change to behaviour. This matters because the end-of-apples check and selectApple's indexing are easy to misread today.

Today selectApple calls AppleAll.transform.GetChild(LastRangeNum) to choose the apple to shoot. The catch-completion path increments LastRangeNum. Once it reaches AppleAll.transform.childCount, it sets the CatchUIClick component's catchUIstate field to ResultUI. The doc comment already calls this field the index of the next apple, so the name fits neither the comment nor how the field is used. The component field is also called catchUIstate, and the assignment then reads catchUIstate.catchUIstate, which looks like a state being assigned into itself. That is the real source of confusion.

I'm renaming LastRangeNum to nextAppleIndex, since the field is an index that points one past the apples already taken. I'm renaming the component field to catchUI, because it holds the UI component, not a state. I'm leaving CatchUIClick's own catchUIstate field alone. That name really is a state, and other code probably uses it, so changing it would reach further than needed. The same goes for Grade, CatchAppleNum and the other public fields. The Unity inspector or other scripts may depend on them, while these two fields are private and safe to rename inside the class. Both are private, so no serialized inspector data should be lost. I still need to check that nothing finds them by name through reflection or SendMessage.

The comment in selectApple that warns against running with the index at or past childCount needs the new name too. The comparison stays >=, and the increment stays where it is. A test should show that apples are still taken in child order, one per catch, and that the result screen appears right after the last child is caught, with no GetChild call past the last index. Similar naming cleanups are happening in nearby scripts, and each stays limited to private names.